The test helper that opens the main window returns once it is shown, but it does not wait for the window to be active. Dialogs take their owner from Form.ActiveForm, so tests that open them can be flaky. Every test that opens the window should get one that is already active, not just the COM-port tests.

Right now Open copies in fresh settings files unless keepSettings is set, creates Form1 on the UI thread, calls Show, then makes a single Settle call and returns. That is not enough when a test opens a dialog soon afterward, because the dialogs pick their owner from Form.ActiveForm, and the window may not be active yet. The COM-port helper OpenOn handles this itself: it polls Form.ActiveForm == f up to 50 times, settling 100 ms between checks. Any other caller of Open gets no such wait.

I'm moving that polling loop into Open, where it replaces the lone Settle, and deleting it from OpenOn so the two helpers don't both do it. That way keepSettings reopens are covered too. If the window never becomes active, the loop gives up after 50 tries and returns the form anyway, the same as OpenOn does now. That leaves the dialog-ownership assertions in the tests to show the real failure. The doc comment should now say the method waits until the window is active.